Across the data access layer, every Add method that stores a component (reinforcement, prestress, shafts, piles, footings, bearings, materials, cross-sections) reaches the component's model data by first casting the incoming component to ILeapComp. The same pattern appears in the column, material, footing and element-load code. The component interfaces should expose the model-data accessor directly, so callers need no cast and the compiler checks that every component provides it. Saved and returned data must behave exactly as it does now.

Today each Add method in DAL_Base follows the same shape. It checks that m_pDB is set, and in most methods that obj is non-null. It creates a fresh model record such as PrestressType or CircularPileType. It then fills that record with the matching Copy helper from ((ILeapComp)obj).ObjModelData(), cast to the concrete record type, and reads the new ID through Convert.ToInt32 on ObjectID. The ILeapComp cast exists only because the parameter's declared interface does not itself offer ObjModelData. If a component implementation ever failed to implement ILeapComp, the result would be an InvalidCastException at run time rather than a compile error.

The cause is in the interface hierarchy, not in these methods. Once the component interfaces carry ObjModelData, probably by inheriting ILeapComp, the cast is dead weight. It hides the real contract and makes every call site longer. The same reasoning applies elsewhere. In the other DAL files, Col.ObjModelData(pColumn), this.ID(r) and this.ID(f) no longer need the ILeapComp cast, and the (BaseType) casts on MaterialList and FootingList elements become redundant. That suggests those list elements are already typed as something deriving from BaseType. Within this file my part is mechanical: call obj.ObjModelData() directly and keep the cast to the concrete record type.

I am not wrapping the cast in a helper such as GetModelData(obj). That would still be an unchecked cast, only moved. I am also not leaving the casts in place "for safety", because they only defer to run time what the compiler can now prove. I keep the downcast to the specific record type, such as (ReinforcementType) or (SteelMaterialType), as it is. That one is genuinely needed, because ObjModelData returns the base record. The existing comment that it throws InvalidCastException for data of another type stays accurate.

As for edge cases, behaviour for a null obj does not change. In the methods guarded by obj != null nothing runs. In the bearing and the three cross-section methods, which check only m_pDB != null, a null obj already ends in a NullReferenceException when ObjModelData is called, and it still will. That missing guard is a separate issue I should raise, not something this cleanup settles. The Convert.ToInt32 failure on a non-numeric or oversized ObjectID is untouched. So is the UsageCount = 1 reset for materials, and the fall-through paths that store a base ShaftType, PileType or MaterialType.

Other work is needed. The interface declarations need a look to confirm that every component interface these methods accept really exposes ObjModelData with both the getter and setter overloads. The column factory code uses the setter. The remaining DAL partial files probably contain the same ((ILeapComp)x) pattern and should be swept in the same pass, so no stray casts survive. Any external callers that cast for the same reason can drop it too, though nothing forces them to.

Compilation is the main check, since a component interface without the accessor will now fail to build. Beyond that, tests should pin down a few things. Each Add method should still store a new record distinct from the caller's instance, copied field by field. It should return the numeric ObjectID and leave the list untouched when the ID is not numeric. Material adds should still set UsageCount to 1. Passing a component whose model data is the wrong concrete type should still raise InvalidCastException.